Several problems on the club raid preparation screen need fixing. When a player changes their raid party and then confirms or leaves, the saved alliance stays tied to the working copy, so later edits silently change what was already saved. After the save-and-go-back flow starts, the screen also keeps running the rest of its exit code. The loading overlay stays up behind the "go to shop" prompt when the player lacks crystals. Finally, a reward that only grants a servant, with no items, never shows the servant card acquisition. All four should behave correctly.

Today, in four places where the screen saves an edited raid party, I find the same assignment: when bRaidBossPartyChange is set, clientData.raidAlliance is pointed at clientData.currentRaidAlliance before doClientDataSet is called. That is a reference assignment of a nested structure, a list of teams where each team is a list of long[] squads. From then on raidAlliance and currentRaidAlliance are the same object. Any later change to the working copy, whether that is swapping a servant, reordering or cancelling an edit, also changes the value that is meant to be the committed alliance. bRaidBossPartyChange probably relies on the two being different, so after the first save a comparison between them would always say "unchanged".

The fix I want is a deep copy at each of those four sites. Copying only the outer list with ConvertAll would still share the inner team lists. Copying the teams as well would still share the long[] arrays, and those are what actually get edited. So I copy all three levels: ConvertAll over the teams, ConvertAll over the squads, and Clone on each array. I keep it inline at every site rather than adding a helper. The project already uses ConvertAll-style expressions, and one focused edit per site keeps the change small. An extension method would be tidier, but nothing else needs it yet. Null squads or null teams would throw here. I assume the structure is always fully filled in, but that still needs a look where currentRaidAlliance is built.

The second issue is control flow. In two of the save paths, the code after the if block that starts the async save removes the "Servants_Team" and "Servants_Servant" entries from dicSceneData and then goes back through the normal path. The doClientDataSet callback already does that cleanup and calls BackSceneAsync. Without an early return, the synchronous code runs too, so the scene goes back twice and the dictionary entries disappear before the callback runs. Adding a return right after the doClientDataSet call in both branches makes the callback the only exit for the save path. The non-save path keeps its current behaviour.

Third, in the crystal shortage branch the code shows a confirm/cancel alert offering to move to the shop (MAPSPOTS_MOVE_SHOP). A loading view is probably still up from the attempt, so the alert sits under or behind it. Calling SceneManager.Inst.HideLoadingView() before showing the alert fixes that. Whatever the player then picks either loads CrystalCharge or returns to a usable screen.

Fourth, after MakeReward fills uidServant and itemRewards, MakeServantCardGetPlayer runs only when itemRewards is not null. A reward made of just a servant leaves itemRewards null while uidServant is non-zero, so the card never appears. I widen the condition to itemRewards != null || uidServant != 0L. That depends on MakeServantCardGetPlayer coping with a null item list, which I need to check before relying on it.

Tests should cover these behaviours. After saving a changed party, mutating currentRaidAlliance at the list, team or squad array level must leave raidAlliance untouched. A save-and-back must call BackSceneAsync exactly once, and the Servants_* keys must still be present when the callback runs. The shop alert must appear with no loading view showing. A servant-only reward must show the servant card, an items-only reward must keep working, and an empty reward must still show nothing.